The playlist import test only covers successful imports: a NetEase list, a karaoke (WeSing) list, and an empty id. Nothing checks what the user sees when a non-empty id cannot be parsed. The player should show an error dialog titled "歌单解析失败", and the test should confirm that this specific dialog appears and can be dismissed. It should not be enough that some window pops up. The test name should also describe what the test now checks.

Right now the import test sets an id for NetEase and for WeSing, calls btnSearchList_Click, waits for idle, and checks the new entry in lstGedan. After the WeSing import it switches the radio back to rdoWy. The helper AnswerDialog records the open forms, then on a background task waits for a new visible form, sleeps 300 ms, and presses its AcceptButton or the first button labelled "OK". It never checks which dialog it found, so it can't tell an error report apart from any other window.

I'll add a failing import to the same test. I'll select rdoWy with id "1", start the dialog answerer before calling btnSearchList_Click, wait on that task, then wait for idle. The click handler probably blocks on a modal message box, which is why the answer has to come from another thread and be started first. This takes over the radio switch that currently follows the WeSing import. To make sure the dialog is the failure report, I'll give AnswerDialog an optional title. When a title is passed, it asserts the dialog's Text. The default of null keeps existing callers working unchanged, so I don't need a separate helper.

The assertion runs inside Task.Run, so a mismatch surfaces when failure.Wait() throws, and the test fails there. If no dialog appears, the existing WaitFor assertion fails after its timeout of 10. The later steps select the last lstGedan item and play it, so they probably also catch a failed import that wrongly adds an entry. I'll rename the test to ImportAddsNeteaseAndKaraokeListsAndReportsFailures.